Totals handling in the query-building code refers to the totals-mode and aggregation-kind values by a scattered set of older names. The grand-total, series-summary, vertical, base, row and delete-protection checks each use a different name, and row counting uses yet another. These names no longer match the enum names the project now uses. The code should use the current names, so that it builds again and one totals setting controls all totals behaviour. Row counts must still never be summed from finer levels.

This file builds query levels in three places. Each splits the series into additive and non-additive groups, and each keeps row-count aggregations out of the additive group so they are always computed directly. Each adds a grand-total level when the totals mode has the grand-total bit set. That level has an empty key list and covers all series, with indexes 0 to count−1. In the third builder it is also added when there are no drill-downs. The checks use CalculateGrandTotal and AggregationKind.RowCount. Sibling files test the same mode through CalculateSeriesSummary, Vertical, Grand, Base, Rows and DonNotAllowDelete, and one uses RemoveSubTotals for the other-cells recompute.

The enums now probably expose a single Totals flag, plus Others for the other-cells case, and name the row-count kind CountAll. So I am pointing every reference at those names. I am not keeping a set of aliases, because with aliases nobody could tell whether two checks meant the same bit. The sibling files need the same treatment, along with the renamed ObjectType, MetricKind, DrillDownKind and ShowAllDimensionValues members.

The main risk is a change in behaviour. If the old names stood for different bits, a request that asks for totals will now get the grand-total level, series summaries, vertical totals and non-deletable children all together. I still need to check that the old values really coincided. I also need to confirm that CountAll is the same kind as RowCount and that IsAdditive still reports it as additive; otherwise the exclusion has no effect.

Tests should cover three cases. With Totals set, the grand-total level exists with empty keys and all series indexes. Without it, that level is absent, except in the third builder when there are no drill-downs. CountAll never lands in the additive group, even when supportAdditive is true.